The billing screen has several problems. A book added via File → Add Book does not appear in billing search until the program is restarted. Typing into a bill line's cells does nothing: totals are not recalculated, no suggestions appear, and quantity and price accept any character. When suggestions do work, they are wrong: the title column offers ISBNs and the author column offers titles. Finally, a saved bill with a fixed discount takes that discount off every line, so the stored amounts disagree with the total on screen. All of these should work as the screen implies.

The billing grid is built in the setup code with its columns, styles and header alignment. `DgvBilling_CellValueChanged` and `DgvBilling_EditingControlShowing` both exist, but nothing hooks them to `dgvBilling`. Editing a cell therefore never triggers the recalculation, and it never triggers the autocomplete or the numeric key filter. I am attaching both handlers right after `EnableHeadersVisualStyles`, next to where the grid is configured. I don't want to move the logic somewhere else, because the handlers already contain the behaviour. They were simply never reached.

Once `EditingControlShowing` runs, its suggestion list becomes visible, and it is wrong. Columns 1 to 3 are BookID, BookTitle and Author, but the branches feed them ID, ISBN and Title by position. I am changing the branches to follow the column names: column 2 gets `b.Title` and column 3 gets `b.Author`. I am also rewriting the comment so it describes what the code does instead of the mismatch.

The same handler attaches `OnlyDecimal_KeyPress` for columns 4 and 5, and it first removes the handler because the grid reuses its editing TextBox. The removal sits inside the numeric branch, though. After a user edits Qty or Price and then moves to a title or author cell, the reused control keeps the decimal filter, so letters cannot be typed. I am moving the `-=` above the condition so every edit starts clean, and only the numeric columns add the handler again.

The Add Book menu item opens `AddBookForm` modally and returns. Whatever list the billing search uses stays as it was loaded. I am turning the lambda into a block that calls `LoadBooks()` after `ShowDialog()` returns. I am not checking the dialog result. Reloading after a cancel costs little, and I would rather not depend on how `AddBookForm` sets its result. Probably only the search sources need refreshing, but `LoadBooks` is the existing way to do that.

In the save loop, each row subtracts `totalDiscount` in full, along with its percentage share. `UpdateTotal` subtracts the fixed amount once per bill. With two ₹100 lines and ₹10 off, the rows store 90 + 90 = 180 while the screen shows 190. I considered spreading the fixed discount across lines in proportion to their value, but that brings rounding remainders and does not obviously match `UpdateTotal`. The simplest consistent rule is to apply it once. After the first row is inserted, I set `totalDiscount` to zero, so later rows carry only their percentage discount and the stored lines add up to 90 + 100 = 190. The reset goes after the `using` block so it happens only once a row has been written. I still need to check that `totalDiscount` is a local in that method, so zeroing it does not affect the on-screen state, and how any rows the loop skips before reaching the insert interact with "first line".

Tests should cover the following. Editing Qty in a bill line should change the line total and `lblTotal`. The BookID, title and author cells should each offer their own values. After a numeric cell has been edited, a text cell should still accept letters. A book added via Add Book should be findable without restarting. A saved two-line bill with a fixed discount should store line amounts that add up to the total shown on screen.